Weed types have three persistence problems. First, marking a weed type obsolete and saving it does not stick, because the save never writes the obsolete flag. Second, deleting a weed type sends its Destroy notification with an empty ID instead of the ID that was deleted, so listeners cannot tell which record went away. Third, the delete call always reports failure, even when the row was marked deleted. The save should persist the obsolete flag, the Destroy event should carry the real ID, and delete should return true on success.

UpdateSaved builds an UPDATE on weedtypes that sets weedtypename, sortorder and deleted, keyed on weedtypeid. It leaves obsolete out, so an Obsolete set on the object is lost the next time the row is read. The doc comment even admits the column is skipped. I'll add obsolete=@obsolete to the SET clause and bind it as a long, 1 or 0, the same way Deleted becomes l1. The revision is still recorded before the write, so a failed UPDATE can still leave a revision with no change behind it. I'm not fixing that here, but I'll keep that sentence in the comment and drop only the obsolete remark.

In Delete, the soft-delete UPDATE runs and then Clear() is called. Clear() probably resets WeedTypeID to Guid.Empty, and the Destroy event reads this.WeedTypeID after Clear, so subscribers get the empty GUID. I'll capture the ID into a local before Clear() and pass that local to WeedType_Changed. I could move the event above Clear(), but that would change the ordering subscribers see, and the comment describes Clear running first. Keeping the order and saving the ID is the smaller change. Separately, ret is only ever set to false in the catch, so Delete returns false on success too. I'll set ret = true at the end of the try, after the event fires. If an event handler throws, the catch still logs the error and returns false.

Callers that work around the always-false return, or that ignore Guid.Empty on Destroy, probably need a look. Tests should check three things: a saved Obsolete=true reloads as true and false reloads as false, Delete returns true and the row has deleted=1, and the Destroy event receives the original non-empty ID.